When a caller asks whether the "Calculadora" window is running, the answer is wrong whenever the calculator is open under its own process name or with a window title that does not match exactly. The check should recognise the calculator the module starts, so the module does not think it is closed and open a second copy.

Today CR_f76Executando walks every process and returns True if either the main window title or the process name equals Titulo, ignoring case. For a title like "Calculadora" the process-name test is useless, since the calculator's process is "calc". So detection depends entirely on MainWindowTitle, which is empty for processes without a main window and may be worded differently. The fix is to map the known window title to the executable's process name, keeping Titulo itself as the fallback so callers that already pass a process name behave as before.

A case-insensitive dictionary keyed by title keeps the mapping in one place and lets more programs be added later. That is better than hardcoding a special case inside the loop. The per-process Try/Catch stays as it is, because access to some processes can throw. I should check other callers that pass "Calculadora" and probably start "calc". A test should show that "Calculadora" matches a running process named calc, in any case, and that an unmapped title still matches by process name.